The chain-of-command wrapper for MPWorkerOfferEmailLog declares getStatus and getStusDateTime with the override modifier, which probably no longer matches what the base type provides. The wrapper and its sibling email-log wrappers need to compile again and keep dispatching their extension handlers.

Right now getStatus and getStusDateTime in this class are declared public override. Each one first checks MPWorkerOfferEmailLogCoCHelper's handler list, getStatusList or getStusDateTimeList, and branches on whether the count is less than or equal to zero. The override keyword assumes a virtual member with the same signature further up the hierarchy. My guess is that the base no longer exposes these as overridable, so C# rejects the declarations even though the wrapper logic is fine. The same problem turns up in the DRABETRORequestTransMailHistory and MPApplicantEmailLog wrappers and in getCutoffDates and invertColor on the attendance inquiry form, which points to a shared base-side change and not a local mistake.

The smallest fix is to keep the signatures and bodies as they are and drop override, so each method is a plain public member. I am not adding a new virtual, because that would mean changing the base. One thing to watch is that callers going through a base-typed reference would no longer reach this method, and I still need to check whether any do. I also need to see whether any remaining override in these wrappers points at a member that is gone. A test should confirm the build compiles, that getStatus and getStusDateTime still run their registered handlers when the lists are populated, and that they fall through when the lists are empty.